The header user-defined-field visibility settings on company labels come through as text rather than as true/false values. HeaderUdf1Show and HeaderUdf2Show are conceptually on/off switches that decide whether each header UDF appears. Today, anything that reads them has to compare strings or parse them, and anything that writes them can store arbitrary text. They should behave like the other boolean flags in the models, so that callers can test and set them directly as yes/no values. They should also line up with how the underlying data is actually stored.

Right now the CompanyLabel data row declares HeaderUdf1ShowEntityColumn and HeaderUdf2ShowEntityColumn with typeof(string). The matching HeaderUdf1Show and HeaderUdf2Show properties go through GetColumnValue<string> and SetColumnValue. The neighbouring HeaderUdf1Label and HeaderUdf2Label are genuinely text, but the Show pair are flags. A string type here does not fit what they mean. It probably also does not fit what the column holds in the database. The same kind of mismatch is being fixed elsewhere in the models at the same time: AWSS3 gains bool and string columns, a TotalMilliseconds moves from string to double, a POId becomes long?, and some PkId columns become string. So this looks like the model declarations being brought back in step with the real column types.

The fix is to change both the EntityColumn type argument and the property type together, to bool. They have to agree. If the column metadata said bool while the property still read GetColumnValue<string>, the conversion would fail or behave oddly at runtime. I'm using plain bool rather than bool? because other flags in these models, such as IsDefault and Active, are plain bool. That assumes the column does not allow nulls. If it does, nullable would be the right choice, and that still needs a check against the schema before I commit to it.

This is a breaking change for callers. Any code that assigns a string to HeaderUdf1Show or HeaderUdf2Show, or compares them to text like "true", "Y" or "1", will now fail to compile or will need rewriting. I need to search the project for every use of these two properties and update each one. That includes views or serializers that may emit them, and any client-side code that expects string values in JSON. Existing data may also hold text values that do not map cleanly to a boolean. How GetColumnValue<bool> handles those is worth looking into.

A test should load a CompanyLabel row whose header UDF show columns are set and assert that both properties come back as the expected booleans. It should also set each property to true and to false, and confirm that the values round-trip through SetColumnValue and GetColumnValue unchanged.